In the TmComponent state setup code, the local that holds the Running state object is named `runningStateObj`. The other states are created inline, and the `Obj` suffix is an odd Hungarian-style naming that reads awkwardly. Please rename the local so it is clearer and matches normal C# naming. This is a readability cleanup only: the states and their transition paths must stay exactly as they are.

The state-registration block creates each TmComponent state and adds it to the `states` collection under its `tmComponentState_*` key. The Running state is the only one kept in a local, `runningStateObj`, because extra transitions are set on it afterwards. These are a direct transition to `tmComponentState_Running`, the cleanup-to-dispose transition, and two `TransitionPath` entries to `tmComponentState_Clearing` and `tmComponentState_Settingup`, both through "Cleanup" on `TmComponent`. Then `AddStatesToEnum` runs. The `Obj` suffix adds nothing. `runningState` says the same thing and matches the lowerCamel type-name style used elsewhere.

The rename covers the declaration, the `states.Add` call for Running, and the four transition calls below it. I need to check that nothing else in the enclosing method or scope already uses the name `runningState`, or the compiler will report a conflict. The type name `RunningState` differs only by case, which is legal in C#. Behaviour does not change: the same instance is registered and configured in the same order. No new test is required. Existing tests of Running-state transitions, such as Running to Clearing or Settingup through Cleanup, should still pass, and a clean build is the main check.